When a user links ledger accounts to rubrieken on the link screen of an open corporate tax dossier, the linked amounts do not reliably reach that dossier's return, because the service behind the screen is not tied to whichever dossier is currently open. Repeated synchronisations with a new ledger file can also leave a linked account behind more than once in what the dossier saves. Each sync should keep every linked account exactly once, with its latest amount. Switching the link off should make the rubriek editable again. A test should cover this whole flow.

Today `AangifteWithKoppelingMetBoekhoudingService` has a parameterless constructor and only learns its dossier through an explicit `Set(dossier)`. The existing test calls `Set` by hand, builds a `KbLoaderService` and links an account straight on the plan with `Koppel`. That proves the plan works, but it skips the path a user actually takes: the link screen, the `VenbSpecificHulpschermenProvider` and `UpdateKoppelingBoekhouding`. On that path nothing obviously hands the open dossier to the service. So the screen can probably link accounts while the return of the open dossier never receives the amounts.

My fix is to give the service an `ICurrentDossierContainer` and subscribe to `OnDossierChanged`, calling `Set` with the new dossier. I could instead have every screen or provider call `Set` when it opens. That spreads one responsibility over many callers and is easy to forget. Following the container keeps the service on whatever is open. The constructor changes, so every place that builds the service has to pass a container. In this test file that includes the command-line import test, which gets its own `CurrentDossierContainer(BiztaxModules.Venb)`. The dependency registration and other callers still need a look.

The second problem is in the plan's history. When a sync finds an account from history again, it calls `Koppel` and then `_koppelingenHistory[koppeling.Key].Remove(rekening)`. That `rekening` is the freshly loaded object, so the removal probably does not match the historical entry. It also only looks under one key. And a manual `Koppel` from the screen never clears history at all. Over several syncs the same account can then be linked again and saved twice. I will have `Koppel` itself drop the account from every history list, matching by key in Dutch or French with `HasKeyInNederlandsOfFrans` and `GetWithKeyInNederlandsOfFrans`. It should keep removing while an entry matches, so earlier duplicates go too. The separate removal in the sync path then becomes redundant, and I drop it.

Some edge cases matter. An account can be relinked by the sync loop or linked by hand, and both now run through the same cleanup. An account can leave the ledger, like the office account 612000 in the test. It must not reappear in the saved mappings. Amounts with a decimal comma, such as 1250,50, must arrive as 1250.5. While the link is active the rubriek's `InputEnabled` must be false. Deactivating must restore it.

The rewritten test drives the real screen. It sets up a `CurrentDossierContainer`, the service, a `KoppelingMetBoekhoudingViewModel` with a small tab factory, and the hulpschermen provider. The view model loads under Mono as long as no dialog is shown, so the test avoids dialogs. The dossier starts with manual values of 3000 and 800 for the two rubrieken. The test loads a four-account file, selects rubrieken on the active tab and links 670000 and 640300. It then expects 4200 and 1250.5 in the return and the taxes rubriek locked.

Next it runs two syncs through `KbLoaderService`, with 4800 and then 5000 for taxes and a quarter of that for the restaurant. It expects 5000 and 1250 in the return and exactly one mapping per rubriek with those amounts. It also expects no trace of 612000 and no errors. Finally `DeactiveerKoppeling` plus `Deactivate(true)` must make the rubriek editable again.